Two limit-related behaviours in the equipment library are broken. First, sending an S2F45 entry that names a VID but carries no limits should tell the host to clear that variable's limits. Today the entry is dropped, so a limit can never be removed this way. Second, when event monitors are started for two equipment ids one after the other, each monitor should watch its own link. Today a monitor can end up on the wrong id and miss its own crossings. Both fixes need tests that cover them.

Clearing limits through S2F45 fails in two places. The list's add_limit makes a fresh PrilavelLimit and calls info.copy once per limit inside a loop. When info.count is zero nothing is copied, and the new entry does not even carry the VID. The S2F45 send path then calls set_prepare on each entry and ignores what it returns. From the caller in the send path, set_prepare probably returns -2 when there are no limits, and in that case the TLIMIT_INFO is left unfilled. An empty entry therefore cannot reach the wire as "this VID, zero limits". I will have add_limit always call copy once, so the VID, format and size survive. In the sender I will check for -2 and build the info with PrilavelInitTLIMIT_INFO using the entry's vid, format and size and zero limits. The loop was also odd: it copied the same whole object count times. I still need to check that copy fully replaces the target rather than adding to it, so that a single call gives one complete copy.

The monitor bug is a race. A static eqid_monitor is shared by all ids. start_event_monitor writes it and then starts a thread, and the thread reads it only once, at entry. If two starts happen close together, both threads can read the later id. A lock around the read would need a handshake to wait for the thread, and that is clumsy. Passing the id as the thread's start parameter with ParameterizedThreadStart ties each thread to its own id with no shared state. So the static goes away and MonitorThread takes an object that it casts to int.

Edge cases: an entry that has real limits must still go out exactly as before, so the new branch is only for -2. The PrilavelAddTLIMIT_LIST call after it stays unchanged, and the info is still freed right after it is added. Stopping a monitor should leave later crossings on that id with no handler to call.

For the S2F45 test I will add an entry with no limits for VID 1001 to the request, send it, and assert that the log reads "EQ6 send S2F45 1 VIDs 1001 (0 limits) VLAACK 0". Then S2F47 should report a count of 0. For the monitor test I will set the same limit on VID 1003 for both EQ and PEER. I will start the EQ monitor and then the PEER monitor straight after it, and wait until both report active. Driving EQ's own variable from 70 to 90 must deliver (EQ, 1003, 90, 1) to the EQ handler. After stop_event_monitor(EQ), a crossing back to 50 must reach no handler, and then the EQ limit is deleted. The existing PEER checks then run as before.